Two end-of-wave races leave a stage stuck or wrongly scored. If a party action spends the last TP, so the counter lands exactly on 0, and that same action fells the wave, the continue panel opens. After Yes, the battle does not go on to the next room. A party member who falls late, such as from a poison tick at the end of an action while the fade to the next room runs, is taken as an end of that next room. And when the party falls together with the wave, after continuing the following room should start. In every case, play should move on to the next room.

Right now `FadeInStart` always runs the fade once it is reached. `InitParameter` only unpauses `TimeCounter` and, when the battle has not ended, the time is not up and `EnemyWaveCounter` differs from the stored `waveCounter`, shows the slogan. It never touches `ResultJudgement.Instance.WaveClearFlag`. The comments point to the judge treating a wave cleared at exactly 0 TP as a time-up, and a late fall being counted as the old wave's end again. Once the judge has taken the wave's end that way, nothing gives it back, so after the continue panel the wave never advances. Below 0 this apparently already works, which is why the new check is bounded by `TotalRemainAP >= 0`.

I am keeping the fix in this fade component rather than reworking `ResultJudgement`, because the fade is what sees both the time-up and the empty SideB at the moment the wave ends. In `FadeInStart`, when time is up, TP is not below 0 and no SideB units are left, I set `WaveClearFlag` again, remember that I did, unpause, and return without starting the fade. Since `FadeInStart` stays subscribed, it repeats each frame while the continue panel is up, holding the judge. Once the time-up condition no longer holds, presumably after Yes, I destroy the component so the normal wave path proceeds. In `InitParameter` I return early on battle end or time-up. When a new room has started, I clear `WaveClearFlag` before the slogan so a late fall is dropped. When no new room started but SideB is empty, I set it true, so a revived party still gets the wave's end.

Tests should pin down that felling the wave at 0 TP and pressing Yes reaches `EnemyWaveCounter` 2 with enemies present. They should also cover a late party fall during the fade leaving the next battle started, and a whole-party fall alongside the wave continuing to room 3.